GetDisplayTextSize reports text extents that do not match how the text is actually laid out and drawn. The measured width and height come out differently from what the rest of the UI expects, so controls sized from it are too tight or too loose. The function should report the extent as GDI+ measures it, rounded up to whole pixels so text is never clipped. Separately, GetIcon's wrapping of the resource ID into a usual value should be made explicit and unambiguous.

GetDisplayTextSize builds a System.Drawing.Font from the VO font's face, point size and bold/italic/underline style, falling back to the Microsoft Sans Serif 8 dialog default for whatever the font leaves unset. It then hands that font to TextRenderer.MeasureText, which measures with GDI. GDI measurement uses different padding and glyph metrics than GDI+, so the returned Dimension does not agree with GDI+ layout. The font setup is fine; only the measuring call is wrong.

I want Graphics.MeasureString instead. That needs a Graphics to call it on, and no window or device context is at hand here, so I create a 1×1 Bitmap and get a Graphics from it with Graphics.FromImage. Both are disposable and go into the same using chain as the font. MeasureString returns a SizeF. Truncating it could make the result a pixel short and clip the last glyph, so I apply Math.Ceiling to width and height before casting to int. A null cText still becomes an empty string. The doc comment should now say GDI+ rather than GDI.

In GetIcon, the ResourceID currently becomes a __Usual through a cast to object followed by a cast to __Usual. I replace that with an explicit new __Usual((object)oResource) so the usual clearly wraps the object and no implicit conversion gets chosen instead. The other arguments stay as they are.

A test should measure a known string in a known font and check that the result equals the ceiling of the MeasureString result. It should also check that an empty or null string gives a non-negative size without throwing.